The play-test harness has no way to run a whole match from the menu and get back to it. It also has no way to check menu labels by prefix or suffix. Without these, the championship and World Cup tests cannot play through their fixtures. The harness should offer both, so those tests can be written simply and reliably.

The Play harness can already run scripted input, wait with Until, and read the Holder, the CenterControll CC and the Clock. Menu tests need to play many fixtures in a row. Each fixture has to go from clicking Play to kickoff, then either win or lose, then come back to the GameGUI scene. Writing that sequence into every test would repeat it over and over. So I'm adding one helper. It clicks Play, waits, and passes if the user's player 4 starts with the ball. It then waits up to 3 seconds for isPlayOn. To win, it keeps teamAScore one goal above teamBScore until the scene leaves Field, with a cap of 400. To lose, it pauses and forfeits right away. Either way it waits again and asserts that the scene is GameGUI.

Menu rows such as "Australia  P1 W1 D0 L0" or "...0-5  Next match" have parts that change from run to run. An exact match on those rows would be brittle. That is why I'm adding prefix and suffix checks over Host.LastGui alongside the existing Shows.

Tests should then cover a forfeit showing as 0-5, and a won pool match moving the cup forward.